On Mono, shortcut keys on the right-click menus of the memo app's text boxes and other controls do nothing. Also, the title and search keyword boxes show Mono's built-in menu instead of ours. The custom menus should open and their shortcuts should work under Mono, as they do on .NET Framework.

Under .NET Framework, when a control has focus and a key matching one of its ContextMenuStrip items' ShortcutKeys is pressed, the framework clicks that item. Mono doesn't do this when the item gets its shortcut after being added to the strip, which is how the designer code assigns them. So I'll add an extension method on Form, next to FindSelect, that looks at ActiveControl's ContextMenuStrip and calls PerformClick on the first enabled ToolStripMenuItem whose ShortcutKeys equal keyData. Both forms will call it from an override of ProcessCmdKey and fall back to base. It will only do anything when Type.GetType("Mono.Runtime") is non-null, so .NET keeps its native handling and no shortcut fires twice. Only top-level items are scanned, so nested submenu shortcuts probably still need a look.

Separately, Mono's TextBox shows its own ContextMenu when one is set, which blocks our ContextMenuStrip. So I'll set ContextMenu to null on txbTitle and txbKeyword. A test on Mono should check that a shortcut on a focused box fires its item exactly once, that disabled items are skipped, and that the right-click menus show.